The camera view's touch handling misbehaves in virtual PTZ mode, and the same problems exist in the grid-object camera control. A pinch-to-zoom gesture barely works: it zooms only in one direction, or not at all. If a finger is lifted while virtual PTZ is active, two-finger tracking stays stuck. When a new camera view model is attached, zoom modes left over from the previous camera can stay set. Pinch should zoom in and out by one wheel step, lifting a finger should always release it, and the zoom mode should match the newly attached camera.

In virtual PTZ mode, the manipulation handler passes `(int)e.DeltaManipulation.Scale.X` to `CameraGridObject.MouseWheel`. The scale is a ratio close to 1, so the cast throws away the fraction. A small spread becomes 1 and a small pinch becomes 0. `MouseWheel` gets values that are either meaningless or zero, and pinch cannot express direction. The direction is the only thing I need, so I will compare the ratio with 1. A value above 1 sends `Mouse.MouseWheelDeltaForOneLine`, a value below 1 sends its negative, and a value of exactly 1 sends nothing. I could scale the delta by the size of the ratio instead, but one notch per manipulation delta matches a wheel. That is probably what `MouseWheel` expects.

In the touch-up handler, `TouchDeviceID`, `PreviousTouchDeviceID` and `TwoFingersOnScreen` are reset only in the else branch. When virtual PTZ is on, a lifted finger keeps its slot, so `TwoFingersOnScreen` can stay true into later gestures. I will move the slot clearing ahead of the branch so it runs in both cases. The PTZ branch still forwards `MouseUp` and marks the event handled.

When the DataContext changes, `DigitalZoomSwitched(true)` is called only if the new view model has digital or optical zoom on. Otherwise nothing is called, so modes set for the previous camera stay in place. I will call it with the actual boolean every time. I should check that `DigitalZoomSwitched(false)` resets cleanly even when no zoom mode was set.

The grid-object control has the same three problems, so it gets the same fixes. Tests should cover these cases. A scale of 1.05 sends a positive one-line delta, a scale of 0.95 sends the negative delta, and a scale of 1.0 sends no call. Lifting a finger in PTZ mode clears two-finger mode. Attaching a view model with zoom off switches the modes off.